After a bet is placed, the number entry resets to its all-zero placeholder (for example 000), but the next bet still goes on the previous number, such as 007. What the entry shows and what gets bet should always match. Otherwise a user who bets again without retyping gets a number they cannot see. The page tests should cover this case.

The number entry's text-changed handler returns early on "0", "00", "000" or "0000". These are the placeholders set when the page opens and after each bet. The early return keeps them from raising the out-of-range alert when MinNumber is above zero. It also leaves VM.Number at its last value, so once the entry resets to 000, tapping Place again bets on the old number. I keep the early return so the alert stays suppressed. Just before returning, I set VM.Number to 0, the value the placeholder shows. Parsing the text through the normal path would bring the alert back, so I avoid that. How the view model treats a bet on 0 when MinNumber is above zero still needs a look.

The test changes shape. I drop the "type Number 8" step so the entry stays at the reset placeholder. After the cooldown warning, the test waits 5, taps Place and expects row 1 to be 000. It also expects row 2 to still be 007 with 250. On the fresh page, the refused under-MinBetSize bet should leave two rows, with no [row 3]. Spent should rise by 500, not 250.